Printed receipts come out wrong, and the printer port can get stuck. Amounts print without the intended decimals: a total of 25 prints as "25", not "25.00". The change line and the quantity and price columns behave the same way. Text columns in each item line also drift, because padded fields come out longer than their set width. Separately, if sending data to the printer fails partway, the port stays held, and later drawer kicks or prints fail until the app restarts. Receipts should show fixed decimal formats and exact column widths, and a failed write should always release the port.

The three printer routines share one pattern. Each opens the port with CreateFile, wraps the handle in a FileStream with ownsHandle set to false, writes through a StreamWriter using Encoding.Default, flushes, closes the streams, and then calls CloseHandle. One routine sends the ESC 'p' drawer-kick bytes. The other two send PrintData. CloseHandle only runs if every step before it succeeds. If Write or Flush throws, because the device goes away or the spooler rejects the write, the exception skips CloseHandle. The comment already explains the cost: the exclusive open is never released, so the next CreateFile on that port fails.

A using block does not fix this on its own. The FileStream does not own the handle, so disposing it leaves the handle open. I'll put the stream work in a try and call CloseHandle in a finally, storing its result in retval as before. The exception still propagates after the finally runs. Whatever catches it still needs a look, to confirm it reports the failure and does not treat retval as success. The FileStream is still created before the try. I'm accepting that because it is not part of the write failure I'm fixing.

The formatting bug is an argument-order mistake. Calls such as string.Format(Row["TaxTotal"].ToString(), "0.00##") pass the value as the format string and the pattern as an unused argument. The result is just the value's ToString, with no padding of decimals. That is why the total prints as "25". The fix is to use a real composite format, for example "{0:0.00}" with mbTSum, and to convert each row value with Convert.ToDouble so the numeric pattern applies. The "找零" line becomes "{0:0.00}" with 0, so it prints 0.00, not the bare "0" it prints now.

There is a side effect on the total. mstrP is parsed back with double.Parse and added to mbTSum, so each row's TaxTotal now goes into the sum rounded to at most four decimals. Both the format and the parse use the current culture, so the round trip holds. A null TaxTotal already threw in double.Parse, and Convert.ToDouble still throws on DBNull, so that behaviour probably stays the same for bad rows.

ConvtStr pads short strings by adding two spaces per pass while the length is at most IntLen. Its own comment admits the result is IntLen+1 or IntLen+2 long. That breaks the fixed columns that the callers rely on, such as ConvtStr(mstrQty, 13, true), which exists to make the price start at a fixed column. I'll pad one space at a time while the length is below IntLen, so the result is exactly IntLen. The entry check is str.Length < IntLen, so a string already at IntLen skips padding and goes to the else branch, which I'm not touching. Every field shorter than its width will shift by one or two characters. That is the intended correction, but any expected receipt text elsewhere that encoded the old widths needs updating.

The receipt test should pin down the summary block exactly: "合       计: 25.00\r\n收       款:25.00\r\n". A bare "25" would also match a broken "25.0" or "250", so the full string is the better check. The existing checks on the drawer-kick tail and the empty UI messages stay. A useful further test would make the write throw, then confirm that a second open of the same port succeeds. That shows CloseHandle ran in the finally.